In the receive-buffer processing loop, the trace message about buffer progress is held in a local named `s2`. The name says nothing about its contents, so the trace code is hard to read and maintain. Give the local a descriptive name without changing the traced output.

After it advances `receiveBuffer.StartIndex` by `bytesUsed`, the loop builds a string with the bytes processed and the current StartIndex and StopIndex. It then passes `subject` plus that string to `Debugging.TRACE_EVENT` at `VERY_VERBOSE_TRACE`. The local is called `s2`, which tells a reader nothing. I'm renaming it to `bufferProgress` because it describes buffer progress, and I'm updating its one use in the trace call. The same kind of cleanup is going into other files (`s1`/`s2` becoming `message`/`caption`, `octets`, and so on), so the naming stays consistent.

This is a pure rename. I'm keeping the separate declaration and assignment rather than folding them into one statement, so the change stays minimal. The string concatenation, the trace level and the event type are unchanged, so the output text is identical. No test needs new assertions. A build plus any existing trace-output checks is enough to confirm nothing else referenced the old name inside this scope.